Commands on targets inside an installed Linux subsystem (WSL) distribution should behave like commands on SSH targets. Their output should arrive as whole lines, then the exit code. Text sent to them should reach their standard input, and interrupting them should work. Today the code that runs a command and reports its output only accepts an SSH command channel, so a process started through wsl.exe cannot use it. The WSL side would have to repeat the line splitting and the shell-line building. Both kinds of target should share one well-tested path, so their commands behave the same.

Today ConnectedTarget starts a remote command by building a shell line with BuildCommandLine and handing the resulting SshCommandChannel to a private nested CommandPipe. That line changes directory, sets variables and wraps the command in sudo when the flags ask for it, quoting each piece with Quote. CommandPipe subscribes to the channel's output and error events and splits the data into whole lines. It reports those lines to a controller or a listener, then reports the exit code. Interrupting goes straight to channel.Interrupt(), and IsOpen, IsConnected and IsReady all read channel.HasExited.

The WSL target runs commands through wsl.exe. Its process handle implements ISshChannel: data and error events, RedirectStderr, Closed, an input stream, and an interrupt that returns false once the process has ended. Nothing about line splitting or listener reporting differs from SSH. The obstacle is that CommandPipe is private, is typed to the concrete SshCommandChannel, and calls an Interrupt method that ISshChannel probably does not carry. The shell-line helpers are also private, while the WSL side needs the same line inside its sh -c argument.

I could copy CommandPipe into the WSL backend, but then line handling would drift between two copies. I could also add Interrupt to ISshChannel, but that widens an interface other channels probably implement, just to reach one operation. Instead I am making CommandPipe internal and typing its channel as ISshChannel. Start will take the interrupt as a Func<bool> beside the channel. Both SSH call sites, StartProcess and LaunchCommand, keep the channel in a local and pass channel.Interrupt as a method group, so SSH behaviour is unchanged. TryOpen and TryConnect call the stored delegate, and the doc comment states the contract: it asks the command to stop and tells whether it was still running. Quote and BuildCommandLine become internal so the WSL backend builds the same line. The sudo handling in that line still needs a look against the WSL handle, which runs the process as root through "-u root" when UseSUDO is set.

The state properties stop asking the channel and read the pipe's own closed field instead. This also fits the ordering. The WSL handle marks itself exited and raises Closed only after both output pumps finish and the process exits. Reading the pipe's field means IsOpen turns false only once the pipe itself has finished closing. It no longer depends on which HasExited the channel happens to offer. I need to confirm that closed is set on every close path, including an interrupt, so the properties never stay true after the exit code is reported.

Several edge cases matter. Interrupting after the command ends must return false without throwing, for SSH and WSL alike. With RedirectStderr set, standard error must still arrive through ErrorDataReceived, because CommandPipe sets that flag before reading. The WSL handle only starts reading at Start, so CommandPipe must subscribe before the backend starts the process or early output is lost. Quoting also matters: the WSL handle escapes backslashes and double quotes for the Windows command line, and the line it escapes already holds single-quote escapes from Quote. In the same area, TargetController's LXSS path mapping now goes through Instance.WSLPathToWindows.

A test should pin down a few things. A CommandPipe driven by a fake ISshChannel reports lines split across chunks correctly, flushes a final partial line, and reports the exit code once. IsOpen goes false after close. TryOpen returns exactly what the delegate returns. A round trip through wsl.exe should also show that directory, variables and arguments containing quotes, backslashes and spaces arrive intact.